In ScriptDorsalElmero, the four dorsal position getters each store a fixed Vector2 in a throwaway local and then return it. That is needless noise. The methods should return their constant positions directly, and every caller must get the same coordinates as before.

Right now DorsalSoloDer, DorsalSoloIzq, DorsalDerecho and DorsalIzquierdo each build a Vector2 from hard-coded coordinates. Each one assigns it to a local named dor and returns that local on the next line. The local adds nothing. It isn't reused, checked or changed. I'm tidying the whole codebase for this kind of clutter, such as redundant casts, ternaries that yield true or false, and repeated assignments, so these getters get the same treatment. A further step would be converting each method to an expression body. I'm keeping the existing block-body style so the class stays consistent with itself.

The main risk is a typo in the coordinates. Every value, including the -0.29f and -0.65f pair in DorsalSoloIzq, has to carry over exactly. Behaviour is otherwise the same, because Vector2 is a value type and each call still returns a fresh copy. A simple test can call each of the four getters and check the exact vectors. That would catch any slip in the numbers.